The angle-normalisation code that orients a plane along a direction in the XY plane uses bare literals for 2π and π. This is hard to read and easy to mistype. The magic numbers should be replaced by named constants, with behaviour unchanged.

Right now the method takes the XY angle of end minus start and folds negative values up into range. It folds values above 6.283185307179586 back down using Floor against that same literal. For angles strictly between 2.356194490192345 and 5.497787143782138 it then rotates the plane by angle plus 3.141592653589793. Those literals are 2π and π written out by hand, which hides what the arithmetic means. I want to use Utility.TwoPI for the wrapping and Math.PI for the extra half-turn. I am assuming Utility.TwoPI holds the same double value as the literal; I still need to check its definition, because a different value would shift the wrap boundary.

I am leaving the 135° and 315° bounds as literals for now. No named constant for them is obvious, and inventing one is more churn than this cleanup needs. A test should pin down that directions at 0°, just inside and outside the 135°/315° bounds, exactly 2π, and negative angles rotate the plane the same as before.